The check for whether the cursor sits inside a Word table fails to build, so the formatting routine that places content into the table cell next to the cursor cannot be used. It should compile and detect the table case as intended.

The condition guarding the table branch tests `selection.Range.Information != null` before indexing it with `WdInformation.wdWithInTable`. `Information` on a Word range is an indexed property, so referring to it bare, with no argument, probably has no meaning in C#. That is most likely why the build fails. The comparison against null is also pointless, because the property is never an object that could be null on its own. The indexed lookup that follows already checks its own result for null before casting to bool.

The fix is to drop that one clause and keep the `selection` and `selection.Range` null checks plus the indexed null check and cast. Nothing else in the block relies on the removed clause. A test should confirm the project compiles, that a cursor inside a table reaches the `Tables[1]` branch, and that a cursor outside any table skips it.